In FormatRemainingTime, the local holding whole days is named `week`, and a comment has to warn readers that it really counts days. That misleads anyone reading or changing the countdown formatting. Rename it so the code says what it computes, with no change to the output.

FormatRemainingTime divides the seconds by 60*60*24, so the local `week` holds whole days. The result is used directly in the "{n}d {hh}h" format. Apart from the 60*60*24 divisor and the "d" suffix, the only thing keeping a reader from assuming weeks is the "Despite the name" comment. I could make it accurate by dividing by seven days, but the "d" suffix, the example 90061 s becoming "1d 01h", and the remainder math for hours all assume days. So the name is what is wrong, not the arithmetic. I rename it to `day` in the declaration, the `>= 1` check and the interpolation, and cut the apologetic comment down to a plain description of whole days.

Behaviour stays identical. 86400 s still gives "1d 00h", 3600 s gives "01:00:00", and anything under an hour takes the else branch. This fits the other naming cleanups going in alongside it. A test should pin 90061 → "1d 01h", 86400 → "1d 00h", 3600 → "01:00:00" and 3599 → "59:59", so the rename is shown to change no output.